The tab-strip click handling is named with a misspelling: the single-click handler is `TagCkli`, its timer callback is `TagCkliElapsedEventHandler`, and the error log records the handler name as "TagCkli". The same misspelling appears in every partial of `NewTag`, in `NewTagWeb`, and in the related tab classes in the `PublicInformation` and `Syvonia` namespaces. It makes the code hard to search, and error-log entries carry a name nobody would guess. I want these spelled as "Click" everywhere, including the logged name. Tab behaviour must not change: a single click still selects, and a double click still closes.

`TagCkli` is hooked to each tab Border's MouseDown. It detaches `TagCkliElapsedEventHandler` from the shared `System.Timers.Timer t`, sets a 200 ms one-shot interval, enables the timer, stores `Sender`, and reattaches the callback. When `e.ClickCount == 2`, it detaches again, disables the timer and calls `TagButTck`, so a double click closes the tab and does not also select it. The callback marshals the selection to the UI dispatcher. The only problem is the name: "Ckli" is a typo for "Click". It is baked into the method names, into every `t.Elapsed -=` call made elsewhere to cancel a pending selection, and into the literal passed to `ErrorLog`.

I am doing a pure rename to `TagClick` and `TagClickElapsedEventHandler`, not adding an alias or keeping the old names alongside. Both methods are private static, so nothing outside their classes can bind to them. Keeping two names would only keep the confusion alive. The string "TagCkli" in the catch block changes to "TagClick" so log entries match the method. If anything reads or filters logs by the old text, it probably needs a look.

The rename has to reach every partial of `NewTag` that unsubscribes the elapsed handler before switching tabs, the `NewTagWeb` partial, the `PublicInformation` copy that accesses `NewTag.t`, and the `Syvonia` copy. If any reference is missed, the build fails rather than behaving differently, so compilation catches it. A search for "Ckli" afterwards should find nothing. Tests should still show that a single click selects a tab after the 200 ms delay, a double click closes it without selecting, and repeated clicks don't stack handlers on `t`.